The VAT prorata for the accounting year is computed without some revenue accounts. Any account whose seventh digit is 0 is skipped, so the sales accounts 70700102, 70700103 and 70700106 to 70700109 are wrongly left out. For station companies that record fuel on 70700100, that account should count too. Both the total and the amount taken away from it must treat these accounts the same way. Separately, the rounding helper gives wrong results for negative amounts: −1.22 at a 5/100 step becomes −1.25 instead of −1.20. Rounding should be symmetric around zero.

The prorata query sums entries on account ranges such as 75xxxxxx and 77xxxxxx for the year in @dat. It then keeps only accounts where the seventh character of ec_poste cast to char(8) is not '0'. That rule also drops 70700102, 70700103 and 70700106–70700109, which belong in the prorata. A second, near-identical query computes an amount that is subtracted from dec_prorata. If I change only one of the two, the result becomes inconsistent, so both get the same condition.

I keep the existing substring rule and wrap it in parentheses, ORing it with explicit equality tests on those account numbers. Without the parentheses, the OR would escape the ec_exo_cpt filter and the range group, which is the main risk of this edit. Account 70700100 is added only when Class_societe._type_societe is "station" and carbu_0100 is set. The query is built in pieces with a conditional append, then closed with ")". Listing the accounts explicitly is clearer than loosening the digit rule, which would pull in other x0 accounts we don't want. I should probably check that carbu_0100 is set before this runs.

In the rounding helper, half a step is added with the sign of x (numerator/2), then Math.Floor is applied. For negative x, Floor moves away from zero, so −122 − 2.5 = −124.5 becomes −125, and −125 minus its remainder mod 5 is still −125. The result is −1.25 instead of −1.20. Math.Truncate moves toward zero and gives −124, then −120. Because C#'s % keeps the sign of the dividend, the remainder step is symmetric. Positive values behave the same as before, since Truncate equals Floor there. I'll update the comment to say "truncating toward zero".

Tests should cover rounding of 1.23, 1.22, −1.23 and −1.22 with 5/100, expecting 1.25, 1.20, −1.25 and −1.20, plus 0. For the prorata, the tests should check three things. First, the listed 707001xx entries are counted in both queries. Second, 70700100 is counted only for a station with carbu_0100 set. Third, entries from other exercises are still excluded.